The transfer-against-work-order lookup in MM head tuned has no test. This is the screen that lists, for each material on open work orders, how much is still needed, how much is in stock and how much is short. A regression in any of these figures would not be noticed until planners saw wrong numbers. I want a test that calls it through the normal entry point with an item filter and checks the exact row it returns. The test should cover remaining production, per-unit material use, stock on hand, the shortfall, and that a line in a different release state is left out.

The only change is to the test class. The existing tests there drive business methods through Program.Run with a login from TestDatabase and then assert on the result or on the error message. I will follow the same pattern. I call MMHeadTunedBLL.TransferMaterialAgainstWorkOrder with a page start of "0", a page size of "10" and a criteria JSON that filters ItemId equal to 941. I then deserialize the returned string into a list of TalraVia.DTO.Stock.TransferMaterialAgainstWorkOrderDTO. I am inferring that the method returns a JSON string from how the other tests use Program.Run, so I still need to check its actual signature before relying on the cast.

For data, I build one work order, TINDENT 9072, with two detail lines for the produced item 942. Each line has a posted row in TPOSTEDINDENTDETAIL and one material row in TINDENTMATERIAL for item 941 with SKU 9441, at 2 per unit. Line 721 has RELEASESTATUS 1, planned 10 and produced 4, so it still needs 6 units, which means 12 of the bolt. Line 722 has RELEASESTATUS 5 and planned 100 with nothing produced. If the method counted it, the required figure would jump by 200. The assertion therefore pins down that this release state is excluded. I believe 5 means closed or short-closed, but I need to check that against the query the method runs.

Stock is one TSTOCKPOSITION row of 5 in store 931 for OUID 1. The expected row is then required 12.0, stock 5.0 and balance 7.0. I build each row as a single string of item code, SKU code and the three quantities, and compare against one expected string. That checks the row count and every field in one assertion. The decimals render as "12.0", which suggests the DTO holds them as decimal, since a double would render as "12". I will keep that format unless it fails, and only then adjust the expected text. The item code BOLT is not inserted here, so item 941 probably already exists in the seed data. I insert the SKU M8 explicitly so its code and name are known.

Cleanup matters because the tests share a database. Before inserting, I delete the stock, material, posted-detail, detail and header rows, then the SKU, in child-to-parent order. This way a failed earlier run does not leave rows behind and break the next run. After the call I delete everything again except the SKU. Leaving it is harmless, because the next setup deletes it before recreating it. I do the cleanup before the assertions, so a failing assert still leaves the database clean.

I am deliberately not mocking the data layer. The point is to exercise the real SQL, including its joins, release-status filter and stock aggregation. A unit test with fakes would miss exactly the figures I care about. Edge cases I am leaving for later include stock spread across several stores and a produced quantity above planned. For stock across stores, the sum should aggregate. For produced above planned, required should presumably not go negative. Both are worth separate tests once I confirm the intended behaviour.

The test should fix three things: remaining-to-produce times per-unit requirement, stock taken from the stock position, and balance as required minus stock. It should also fix that the criteria filter and the release-status exclusion both hold.